When a new inventory count is saved, its detail rows are stored without the company, branch and fiscal year that editing a count gives them. New counts should have these values on every row, so the rows belong to the right company, branch and year.

In the new-count path of the save, the header gets its DocNo if needed and is then added to context.InventoryCounts. The save that follows inserts the InventoryCountDetails together with the header and assigns inventoryCount.Id, which the automatic documents need. Nothing on that path sets CompanyId, BranchId or FiscalYearId on the detail rows, though the comment I'm writing says the edit path does. So freshly created rows probably go in with defaults and are orphaned from the session's scope, while edited counts look correct.

The fix is to stamp each detail from Session.Current just before the Add. That way the values are already on the rows when that first save inserts them, and a later fix-up pass is not needed. It should mirror what the edit path does rather than inventing another source. A test should save a new count through the service and check that each stored detail carries the session's company, branch and fiscal year.